Symbol creation in the Welvidor.SymbolUtils.Creation code misbehaves in several related ways. A batch of shapes commits or rolls back based only on the last shape rather than on whether any shape was created. When no text element matches a label placeholder, an unrelated text element gets rotated and restyled. Labels whose base vector points below the X axis rotate the wrong way, and so do templates placed downward. Masking size grows from one connector to the next. Label and annotation creation failures are swallowed silently. All of these should behave correctly and report their errors.

In the shape batch loop, the catch block sets success to false, records the message and bumps m_errCount. Because success is also set on each pass, only the last shape decides whether the transaction commits. One bad shape at the end throws away every good one, and a good shape at the end hides earlier failures. I'll stop clearing success in the catch. The batch then commits when at least one shape was made, and failures are still counted through m_errorInfo and m_errCount. I'd rather keep this than add a separate counter, because the error reporting already exists.

In the label text loop, txtElem is assigned before the match test, so after a miss it still points at the last element in textElements. That element then gets rotated and restyled. I'll assign txtElem only when tx.Text equals parName. After the loop, a null txtElem means no match: I record "No text element found for " plus parName, count the error, and skip the entry. The skip has to increment i before continue, just as the surrounding loop expects. Otherwise the index used for the parallel data drifts or the loop stalls. I still need to check how i is used further down in that loop.

For the rotation itself, AngleTo returns an unsigned angle in [0, π], so a base vector below the X axis rotates the same way as its mirror above. I'll negate rad when baseVec.Y is negative. The same problem exists near the end, where angleH is derived from angleV with special cases for 0 and 180 degrees. I'll negate angleH when endP.Y is below startP.Y. For exactly horizontal vectors Y is zero, so nothing changes there. For the π case the sign doesn't matter.

In the connector masking loop, maskingSize is computed once and then apparently adjusted per connector, so each connector inherits the previous connector's value. I'll save the initial value as baseMaskingSize before the loop and reset maskingSize from it at the top of each pass. Moving the whole computation inside the loop would work too, but it would also repeat the height comparison for no reason.

Both CMCLabel.createDetailComponent and CMCLabel.createAnnotation are wrapped in catch(Exception) blocks that discard the exception. Downstream, annotation being null already drives the skip logic, so the only thing missing is reporting. I'll capture the message into m_errorInfo and increment m_errCount there.

Tests should pin down several things. A batch whose final shape throws still commits the earlier shapes. A label with no matching placeholder leaves other text untouched and increases the error count. Base vectors at plus and minus 45 degrees give opposite rotations. Two connectors of different length get masking derived from the same base size. An exception from label creation shows up in m_errCount.